When the AdMob object is destroyed and another is made, the old one's handlers stay subscribed. The shared rewarded video ad then reports a close to more than one handler, including one whose object is gone. After a recreation, exactly one rewarded video handler should remain.

AdMob subscribes OnSuccess to RewardBasedVideoAd.Instance.OnAdClosed, probably in Start. When autoGameOver is set, it also subscribes ShowAd to the static GameManager.OnShowAd and ShowRewardBasedVideo to GameManager.Instance.OnShowAdMobRewarded. Nothing ever unsubscribes them. The rewarded video ad and the static event outlive any one AdMob, so every AdMob that is made again adds another delegate. The destroyed ones keep being invoked on dead objects. I also want the component kept across scene loads, so the game over and rewarded video handlers stay alive. That means calling DontDestroyOnLoad in Awake.

The fix is an OnDestroy that mirrors the subscriptions. It always removes OnSuccess and, under the same autoGameOver condition, removes the two GameManager handlers. I still need to check that GameManager.Instance is not null when AdMob is torn down. A test should make AdMob, run a frame, destroy it, make it again, run frames, then read the private OnAdClosed field by reflection and assert its invocation list holds a single entry.